When a BPMN Group artifact is loaded from an XPDL 2.2 file, its documentation text is dropped. The group comes through with its id, name and graphics, but any documentation written on the artifact is lost. It should be carried over so users don't lose descriptive content on import.

The group branch of the artifact loading builds a BPMN20 Group. It sets Id through _elementIdAdapter.GetId on xpdlArtifact.Group.Id and sets DisplayName from the group's Name. It then loads GraphicalProperties through _elementGraphicsInfoAdapter. It never reads the artifact's Documentation, so that text is discarded. Documentation belongs to the artifact itself (xpdlArtifact.Documentation), not to the nested Group, so I'll read it from there.

Documentation is optional in XPDL. If it is absent, reading .Value would throw, so I'll assign group.Documentation only when xpdlArtifact.Documentation is non-null. In that case the group keeps its default. The other artifact loaders probably map documentation the same way and are worth a look for consistency. I'll do the assignment before the graphics call, which stays as it is. A test should load a group artifact with documentation and check that the text comes through, then load one without documentation and check that loading succeeds and leaves Documentation at its default.